The tuple returned by AGE_OVERLAP_APP labels its totals wrongly: reading AREA_TOTAL_CORREDOR by name gives the length and COMPRIMENTO_TOTAL gives the area. Each named total should carry what its name says, so callers reading by name get correct area and length values.

AGE_OVERLAP_APP returns a three-element tuple whose declared names are INTERSECCOES, COMPRIMENTO_TOTAL, AREA_TOTAL_CORREDOR. The method builds GINTER and accumulates TOTCOMPRIMENTO, and the return statement probably puts the corridor area in the second position and the length in the third. So the names in the signature are swapped relative to the values. I still need to read the return to confirm that order. The cheapest correct fix is to swap the two names in the signature and leave the return expression alone. Reordering the return values instead would silently change what positional deconstruction gives to existing callers.

Because names do not affect positional access, callers that deconstruct by position keep working. Callers that read by name change meaning, so I must search for uses of .COMPRIMENTO_TOTAL and .AREA_TOTAL_CORREDOR on this result and check that each one now gets the value it expects. A test should call AGE_OVERLAP_APP on two overlapping rectangles and assert each total by name. For two 10×10 squares offset by 5, that means AREA_TOTAL_CORREDOR is 200 and COMPRIMENTO_TOTAL is 50, so a future swap fails loudly.